The installer's loop over FlexNet features no longer finds the friendly names of optional ("OPT") features. Column 1 of FlexNetSupport.FeatureArray now holds each feature's text, not a resource key. Every option should again get its proper display name.

Today, for each row of FlexNetSupport.FeatureArray from row 1 up whose column 2 equals "OPT", the code passes column 1 to InstallerSupport.RM.GetString and treats a null result as a feature to skip. Column 1 probably now carries the feature's text, already read from the resources. If so, that text is looked up again as if it were a key. Where no resource has that name, GetString returns null and the option is skipped before it reaches the licence check. I'm not going to add a fallback that tries GetString first and then uses the raw value. That keeps two meanings for one column. Instead I'll read column 1 directly and update the header comment to say column 1 is the feature's text.

I'll keep the null guard on friendlyfeaturename. A row with nothing in column 1 should still be skipped. The loop bounds stay as they are, reading rows 1 to the upper bound and never row 0. Whatever fills column 1 still needs a look to confirm it stores resolved text. A test should pin down that each "OPT" row yields its column-1 text unchanged, and that non-OPT rows and row 0 are left out.